Several tests in the radio test file check the saved state the same way. Each one fetches the first database row and asserts on its LastStationButton and its Frequency. That triple of lines appears in four tests, so the idea "row 0 is the last tuned state" is repeated and easy to get out of step. I want one shared, named check that these tests use, so they read more clearly and stay consistent.

Right now the four tests covering manual tuning, fine tuning, preset selection and reverting to manual each end the same way. They take Rows()[0] and assert the preset button number and the frequency, for example 0 with 100.0, 0 with 88.7, or 3 with 92.0. The pattern is identical every time, and it quietly depends on a convention that is never written down: row 0 holds the last state, and button 0 means manual. If that convention ever changes, four places need editing. When a test fails, the reader also has to work out what the row means.

I'll put a protected helper, AssertLastState(button, frequency), in the shared test base class next to Rows(). I'll give it a doc comment stating the row-0 convention, then replace the four blocks with a single call each. It belongs in the base class rather than this file because Rows() already lives there and other test classes can probably use it too. The helper checks the same two fields with Assert.Equal, so the tests keep exactly the same meaning: same expected values, same exact double comparison. No new test is needed. The existing ones must still pass unchanged, and I should look for similar blocks elsewhere that could use the helper.